The Ledges (Level5) player test claims that a brush from the jump's flight is enough to free the rod, and it checks that alongside the ledge climb. That ties the climb scenario to an incidental contact and never checks what a player can actually do with the rod: catch it, free it, hang from it without dying, and let go with the grab button. The test should cover the ledge climb and the win on its own, and cover hanging from the rod as a separate run. It should also not depend on Level5 already being unlocked in the save.

Right now the test loads Level5, finds the `Grab` rod, and asserts that `rodRb.isKinematic` is true. It then holds the jump button for 0.3 seconds, waits 1.5 seconds and expects the rod to be non-kinematic before it checks `isGrabbing`, the run stage and the win. So the short jump has two jobs: reach the ledge, and brush the rod on the way past. The rod part is the weak spot. Whether that flight touches the rod depends on the exact arc, and a brush in passing says nothing about the player holding the rod. I want the short jump to be only about the ledge. Its checks become `isGrabbing` after a single 2-second wait, then `StageState.active`, then `GameResult.win`.

The rod gets its own pass in the same test, since it is the same level and the same P3 item. I reload Level5 and assert the rod starts kinematic. Then I hold the jump for 0.6 seconds, which should give the steepest jump, one that reaches the rod slowly at the top of its flight. After 2.5 seconds I expect three things: the rod is no longer kinematic, `isGrabbing` is true, and the player is still alive. For that last check I read health from the "show" output with `Number` and a pattern on the `Player(Clone)` line, and require it to be above zero, so that hanging from a falling rod does not count as fine if it kills the player. Last, clicking `grabButton` must clear `isGrabbing`, which proves the hold can be ended.

I also call `BuyLevel("Campaign", 5)` first. A fresh save probably has Level5 locked, and the test should not depend on leftover state. The hold and wait times are the fragile part. If the 0.6-second arc misses the rod, the test should fail on `isKinematic` or `isGrabbing` rather than pass by chance.